Saving the email setup fails for a company whose stored config has no Emails element. Right now the call throws instead of storing the sending account. The setup should save normally and return the usual "0|se ha actualizado el setup correo" message, so companies with older or minimal configs can configure mail.

When the single-account option is chosen, UpdateSetupEmail writes the sending account into the company's mainConfig. It then clears the list with xmlRoot.SelectSingleNode("//Emails").RemoveAll(). If the config has no Emails node, SelectSingleNode returns null and the call throws a null reference. The update is lost even though there was nothing to clear. Configs that only carry something like CorreoBool hit this.

The smallest fix is the null-conditional RemoveAll. A missing Emails node then means there is nothing to clear. I considered creating an empty Emails element, but that would change the stored XML shape for no clear reason. The "S" multiple branch probably needs a look for the same assumption. In the existing test I'll add a company with a config holding only CorreoBool and call UpdateSetupEmail with "N". It should assert the success message and that EmailEnvio holds the address sent.